When one app starts running at the same moment another stops, the download speed limit can end up lifted even though an app is still running. Adding and removing running apps needs to keep the speed-limit mode consistent with whether any app is actually running.

AddRunningApp puts the app into idToAppMap (and probably localAppDirToAppMap), then calls VerifyExecuterPool.SetSpeedLimitMode. RemoveRunningApp takes the app out of the maps and, judging from the intent, probably lifts the limit when the map turns out empty. I still need to check that against its body. Each map is a ConcurrentDictionary, so single operations are fine, but the map update and the limit call together are not atomic. If a remove sees an empty map, then an add inserts and sets the limit, and then the remove lifts it, the limit is off while an app is running.

The simplest fix is to serialize both methods. Since they are static, MethodImplOptions.Synchronized locks on the type, so add and remove run one at a time. A private lock object would be cleaner, but putting the attribute on both methods is minimal and covers both paths. These calls are rare, so contention doesn't matter. I'll leave a comment explaining the race. A test should interleave adds and removes from several threads and assert that the limit is set whenever the map is non-empty.